Several view controls, such as OpenedProjectArea, have finalizers that effectively never clean anything up, because their guard only passes on the UI thread and a finalizer never runs there. The finalizer should still release what it safely can, while leaving UI-element teardown to the UI thread.

Today `~OpenedProjectArea` calls `Dispose` only when `Dispatcher.CheckAccess()` is true. The finalizer thread is never the dispatcher thread, so that condition is always false and the finalizer is a no-op. Yet `Dispose` already handles being called off the UI thread. It removes the `Unloaded` handler and nulls `_scale`, `_translate` and `_mTranslation` before its own `CheckAccess` guard, and only the element teardown sits behind that guard. The outer check in the finalizer duplicates the inner one and blocks the part that was meant to run. I'll drop it and let the finalizer call `Dispose` unconditionally. I won't marshal through the Dispatcher from the finalizer, because that could block the finalizer thread. The same pattern appears in the other view classes (`SheetTab`, `InfoTab`, `ProjectAreaSheet`, `SliderBtn`). They get the same fix, and their comments should say "finalizer thread" instead of "another thread".

I still need to check whether `Unloaded -= OnUnloaded` is allowed from a non-UI thread. I also need to check whether `Dispose` can run twice, once explicitly and again from the finalizer, if nothing suppresses finalization. A test should confirm two things. Calling `Dispose` off the dispatcher thread clears the transform fields and does no element teardown. Calling it on the UI thread still does the full cleanup.